When a waiter has armed a sticky size (for example XL) and then taps an item that has choices, the options sheet opens with the item's default size selected, not the armed one. The sheet should open with the armed size already picked, so that the waiter does not have to reselect it on every item.

Today OpenItemOptions handles combos, weighed items and plain items first. Everything else goes to Update with the preset it was given, which is usually null for a plain tap. With no preset, the sheet applies its own default picks. So the armed sticky choice never reaches the sheet, even though the code already has WithSticky, which maps armed choices onto an item's variants.

I'll add a private StickyPreset helper that runs WithSticky over an empty selection. If that picks anything, it returns a preset holding those variants, the item's default modifiers from OptionAvailability.DefaultModifiers, and a quantity of 1. Otherwise it returns null. In OpenItemOptions I'll write `preset ??= StickyPreset(item)`, so an explicit preset still wins. Keeping the default modifiers matters, because a preset would otherwise probably blank the modifier defaults the sheet normally shows. Items where no armed size fits keep today's behaviour. A test should arm "XL", open the pizza's options, and assert that EditingPreset.Variants["size"] is "xl".